The ship control helpers don't agree with the rest of the game about what a live entity's status is called. Movement, boost, strafe, turn and brake, plus the nearest-enemy and nearest-target searches, all test ship status against a value that doesn't match the enum that entity status is now compared against elsewhere. The project probably won't build cleanly, and the control code can't be trusted to read status the way other systems do. Every live-or-not check here should use the same status type and value as the rest of the codebase. Unused namespace imports should be cleaned out too.

Every gate in this helper class is a comparison against `StatusEnum.Normal`. That covers the ship movement functions: accelerate, move in direction, boost, strafe, turn and brake. It also covers the lambda filters in the two nearest-target finders and the loop inside `FindNearest`. The comments explain the intent. Dead or disabled ships ignore input, ships without a speed component are left alone, and targeting only considers live enemies on real teams that aren't owned by observers. The intent is fine. The problem is the enum being compared against.

The same alignment is going on across the project. Draw code compares against `EntityStatus.Alive`, a component's cleanup compares against `ProcessStatus.Active`, and another component compares against `ShipStatus.Alive`. All of these are moving to `EntityStatus.alive`. So `status` on entities is probably typed as `EntityStatus`, and `alive` is its live value. `StatusEnum.Normal` is one more leftover name for the same idea. I'll switch every check in this file to `EntityStatus.alive` so that "can act" and "can be targeted" here mean exactly what "is drawn" and "is kept alive" mean elsewhere.

I could add a `StatusEnum` alias, or a helper like an `IsAlive` property, and leave the call sites alone. I'd rather not. There are already four divergent spellings, and an alias would preserve the confusion instead of ending it. A helper property would be a reasonable later step, but the other files compare the enum value directly, and matching that keeps this consistent with them.

There are edge cases to get right. In the turn function, the turn-rate component lookup and the `rate` multiplication happen before the status check. The comment already says turning is allowed to run when the ship isn't in the live state but has no effect. I'll keep that order and only change the compared value. Where a check is joined with `ship.Speed != null`, that null guard has to stay attached so speedless ships still skip movement. In the target finders, the status test sits inside longer conditions that check type or category, team and `Teams.LOWEST_NON_TEAM`, and in the nearest-enemy finder, observer ownership. I need to replace only the status term and leave the rest of the condition exactly as it is. If `EntityStatus` has values beyond alive and dead, such as a disabled or spawning state, those stay excluded, as they should.

The `XEL.Geometry` import looks unused in this file, and the other files are also dropping dead usings. I'll remove it, but I still need to confirm nothing here resolves a type through that namespace. I also need to search the rest of the project for any remaining `StatusEnum.Normal` references, or any code that sets a status with that name. Leaving one behind would either break the build or quietly make ships uncontrollable.

For tests, I want to pin down a few things. A ship whose status is `EntityStatus.alive` and has a speed component must respond to accelerate, strafe and brake. The same ship with any other status must not. A live ship with no speed component must also be unaffected. For targeting, the nearest-enemy search should return a live enemy ship. It should skip a dead one, same-team ships, ships below the team threshold and observer-owned ships. The target-finding path with walls and mines should apply the same status rule.